Formulas that point to another sheet come out wrong. When a reference such as Sheet1!A1 is parsed, the first character of the sheet name is dropped. With a sheet span like First:Second, the first sheet name also loses its last character. The 3D area reference record is also written one byte longer than its fields. Sheet-qualified references should keep the full names, and the record should be exactly as long as the data it holds.

The sheet name is read right to left, starting just before "!". The loop stops at "(" or "$", or when it reaches index 0. Because the check is `while (i != 0)`, it exits before index 0 is ever read. A formula that begins with the sheet name therefore loses its first letter. The fix is to loop `while (i >= 0)`, so index 0 is read and the loop ends only after it. The stops at "(" and "$" inside the body stay the same. I also need to check that the body never reads at i = -1. The condition is tested before the next pass, so it cannot. Next, the span split takes `Substring(0, indexPos - 1)` for originalSheetName, which cuts off the character just before the colon. Using `Substring(0, indexPos)` keeps the whole first name. The sheetName half already starts after the colon and skips one "$", so it can stay as is. I will update both comments so they describe the new bounds.

For the 3D area token, the buffer is 12 bytes, but only 11 are written: the token, extern index, two rows and two columns. The twelfth byte is a stray zero, and it would probably throw off anything that reads the token stream after it. Sizing the array at 11 fixes that. Any code that adds up formula lengths using 12 needs a look. Tests should cover a sheet name at the very start of the formula, one after "(", a First:Second span, and the exact byte length of the 3D area token.